After a player watches a rewarded video for coins on the game-over screen, the next game over should offer the video again with its usual "+300 for a video" label, not a stale confirmation. Tests should pin this down. Leaderboard tests should also work without first opting in to sign-in.

Today the coins-video test stops once it sees 300 coins, the "+300 coins" label on lblBtnVideo1 and the watched_video_coins event. Nothing checks what a later game over looks like, so a label or state left over from the reward could go unnoticed. I'll make the test reach game over again with ToGameOver() and assert that lblBtnVideo0 reads "+300 for a video". That pins the reset on the screen the player actually sees, not on some internal flag.

The fake Social changes in the shared setup. Sign-in is now allowed unless a test sets signInRefused, and setup clears that flag to false. Because of this, TheRecordIsReportedAndTheLeaderboardShown no longer needs its Social.signInAllowed = true line, which would not compile once that field is gone. Allowing sign-in by default matches a normal device. Only tests that cover a refused sign-in should have to say so. Other tests that set signInAllowed probably need the same check.